The crop catalog's object-spawning call still takes extra placement and lifetime options that callers now have to know about, and the crop code still refers to the old "healthy" growth phase. Spawning and crop phase checks should use the simplified, current forms so the farm code stays consistent and builds.

Right now the farm component returns false when there is no phase data, or when the phase is neither HEALTHY nor HARVESTABLE. When an undamaged crop yields food, it calls CropCatalog.CreateNewObject with inRoomGroup: true. The level spawner does something similar and passes preventAdditionalFrameLifeTime and addToManager. The catalog's creation call is probably being reduced to parent, position and rotation, with room grouping and manager registration decided inside it instead of by each caller. The growth phase enum probably now calls the normal growing state GROWING instead of HEALTHY. Either change alone would leave this file failing to compile.

So the phase check should test for GROWING or HARVESTABLE, and crop spawning should pass only null, the transform's position and its rotation. I will keep the ChangeStacks call that sets FoodStacksPerCrop - 1 as it is. I want to look at whether food that once went into the room group still ends up grouped and tracked the same way, because that now depends on the catalog's defaults. A test should confirm three things. Growing and harvestable crops pass the phase check. Other phases, and a null phase, do not. Harvested food still spawns at the crop's position with the correct stack count.